The two schema-version theories in the save-loading tests each repeat the same five version numbers as separate inline attributes. When a new schema version ships, someone has to remember to update both lists, and they can drift apart without anyone noticing. I want one shared source of the versions under test, so the upgrade test and the wrong-checksum test always cover the same set.

Right now TryLoadJson_UpgradesEachOlderSchema and TryLoadJson_RefusesAnOlderSaveWithAWrongChecksum each list versions 5, 4, 3, 2 and 1 in their own InlineData attributes. Both feed the number into ProfileJson, which already changes what it builds based on version, for example adding branding only when it equals 5. The duplication is the only real problem. Adding a sixth schema means editing two attribute stacks. If one gets missed, one theory quietly tests fewer versions than the other and nothing fails.

The fix is a single public static TheoryData<int> on the test class holding 5, 4, 3, 2, 1, referenced from both theories through MemberData with nameof. I'd rather use TheoryData than an IEnumerable<object[]> because it keeps the type explicit. It also has to be public and static, or xUnit won't find it. The values and their order stay the same, so the test cases xUnit discovers are unchanged and no test body needs editing. A constant array read through some helper would be the other option, but MemberData is the standard way to share rows between theories. The thing to check afterward is that each theory still reports five cases.